Components build their Grasshopper names, category and subcategory from several different sources, such as ggGHBasic.mNamespace, ggGlobal, welreLix and ggXX. This makes ribbon placement and name prefixes easy to drift between components. Every component should draw these values from one shared place, so they stay consistent and are easy to change.

The Z cold-formed profile constructor today builds its name from ggGHBasic.mNamespace plus "GenerateProfile". Its category is ggGHBasic.mCategory, and its subcategory is ggGHBasic.mUtilSubCategory with "4" appended. Sibling components get the same three values elsewhere: ggGlobal.solveAppCategory and ggGlobal.app, welreLix.NamePrefix, the SOLVERLOCAL_/OBJECTCATEGORY_ constants, or ggXX.Category and ggXX.SubCategory2. The Z profile's subcategory field is a "util" one. It is probably meant to be the same plugin subcategory as the others, but I should check that the mapping lands on the same ribbon tab.

I will point this constructor at ggGHConstants.ComponentPrefix, Category and SubCategory. I keep the "4" suffix, the nickname "ZProfile2", the description and the quarternary exposure exactly as they are. I am not adding per-file aliases, because that would keep the scatter I am trying to remove. Since the name string feeds into what users see, a test should assert that Name, Category and SubCategory produce the expected strings for this component. The other components get the same treatment, including the helper renames in ggGHBasic.